The parameter `chec_` on `StatusWriter.WriteRealtime` has an unclear, truncated name. It makes the realtime status code harder to read and maintain. It should get a descriptive name. The JSON written to realtime-status.json must stay exactly the same, including its "checked" key.

Today `WriteRealtime` takes `chec_` as the count of checked files. It passes that value into an anonymous object under the property `@checked`, which `JsonSerializer` writes to realtime-status.json. The trailing-underscore name is unclear to a reader, and it sits oddly next to `running`, `port` and `detected`. I'm renaming it to `checkedCount`. I keep the `@checked` property name, because the comment says "checked" is a C# keyword and the @ prefix is what preserves that JSON name. Using an explicit named member in the anonymous object means the serialized key does not depend on the parameter name. That decoupling is why I rename the parameter and leave the property alone.

This file is part of a wider cleanup of cryptic identifiers in other files, but the rename here is local to the method. Callers pass the value by position, so they probably need no edit. Any caller using a named argument `chec_:` would break, so I'll search for that. A test should serialize a status and check that the keys, especially "checked", and the values are unchanged.